Several ToString and factory methods across the BACnet library store a value in a local variable only to return it on the next line. Elsewhere there are redundant casts and a vague loop variable name. These should be tidied so the code reads cleanly, with no change in behaviour.

In this file the property-list formatter builds `s`, trims it into `result`, and returns `result`. `RequestAllocator` stores the value from `ReqTypeUnconfirmedRequest.Factory(parentBACnetInPacket)` in `req_type` and then returns it. The COV notification's `ToString` builds `sOut` and returns it. None of these locals is used for anything else, so I'll return each expression directly. The same pattern shows up in the network message classes, the confirmed event notification, and the property clone path, so I'm doing the same cleanup there too. In the event notification decoder `notifyType` is cast to `NOTIFY_TYPE` twice, and I'm dropping the outer cast. I'm also removing an `(int)` cast on `ToInt()`, though I should check that it already returns `int`.

Most of this changes no behaviour, but I'll keep the change-of-state encoder separate in my head. Its outer opening and closing tags now use `(int)EVENT_TYPE.CHANGE_OF_STATE` instead of the literal 1. That needs a look at the enum value: the bytes only stay the same if it equals 1. Existing encode and ToString round-trip tests should pass with identical output. A test that pins the change-of-state encoded bytes would be worth having.